The scheduler task that checks which articles still exist filters its shop and article views by column names that no longer fit the renamed column enums. It needs to filter by the current names so that the still-existing article lists for each shop keep being found and logged correctly.

Right now the task runs two queries. The first selects VExistingShopArtikel rows filtered by Columns.ShopNr against shopSettings.ShopInsteadOfTrigger. The second selects VExistingArtikel rows where Columns.ArtikelNr taken modulo max equals id. The table and view column enums across the project are being moved to a shared naming style. The other changes point that way: UShop.Columns.ShopId becomes ID, TBestellung.Columns.kBestellung becomes ID, and TBestellpos's tBestellung_kBestellung loses its leading t. So the view enums probably now expose Shop and ID in place of ShopNr and ArtikelNr, and the old members no longer compile.

I only swap the enum members. The compared values stay the same, as do the " % max = " modulo partitioning and the log messages. I still need to check that VExistingShopArtikel.Shop and VExistingArtikel.ID are registered against the same database columns the old members used. Otherwise the queries would quietly filter on something else. A test should confirm that each shop's partition returns the same article set as before.